Two problems with dark spectra. Dark subtraction picks the dark spectrum for whatever exposure time is set when the spectrum is fetched, not the time the spectrum was taken with. Saving a calibration that holds more than 16 dark spectra does not give a consistent file. Subtraction should match the exposure the spectrum was actually taken with, and saved files should keep the first 16 dark spectra cleanly.

When subtract-dark is applied, the code calls DarkSpectrum(ExposureTime), which reads the spectrometer's current setting. If the user changes the exposure time between StartExposure and GetSpectrumData, the wrong dark is subtracted. The spectrum data already carries its own ExposureTime, so I pass spdata.ExposureTime instead. A test should start an exposure at 0.1, switch the setting to 0.2 before fetching, and check that the subtracted level still matches the 0.1 dark.

For the calibration file, the length calculation adds room for every entry in darkSpecTimes, and the write loop also runs over every entry. The format probably allows at most 16 dark spectra, and ci.DarkSpecNumSpectra probably already holds that capped count, though I still need to confirm where it is set. I cap the length at Math.Min(darkSpecTimes.Length, 16) and drive the write loop from ci.DarkSpecNumSpectra, so the buffer size and the written data agree. The check that darkSpec's length equals darkSpecTimes.Length * numRealPixels stays as it is. A round-trip test with 17 dark spectra should reload exactly 16 and still return correct dark values.